Updating a Yekhinet Dereja lookup entry without changing its name, for example to edit its other fields, is rejected with "it is already Registored before". Renaming to another entry's name should still be refused. Keeping the entry's own current name should be allowed.

In the update handler I call the same uniqueness check used on save: `IsGivenDataUnique(txtYekihinetDereja.Text)` on a `YekhinetDerejawochController`. When it returns false, the handler sets `RadNotification1` to "it is already Registored before" with the "Deny" icon. The check has no notion of which record is being edited. So if the text box still holds the selected entry's name, the entry probably counts as its own duplicate and the update is refused. The existing comment even admits this.

The smallest fix is to run the check only when the name actually changes. I compare `txtYekihinetDereja.Text` with `lbxKeinetDereja.SelectedItem.Text` and put that comparison first, so an unchanged name skips the controller call. The other option is a controller overload that excludes the current record's ID. That is cleaner, but it touches other code I'd rather leave alone for now. The comparison is exact and case-sensitive, so a case-only rename still goes through the uniqueness check. If no item is selected, `SelectedItem` could be null; that needs a look, as does whether the earlier code in the handler already guards it. Tests should cover three cases: an unchanged name updates fine, a rename to another entry's name is denied, and a rename to a new unique name succeeds.